Two problems in the city (Mjesto) edit form. First, read-only mode and missing write rights only disable the confirm button, so Ctrl+Enter and the save-and-new button can still save changes. Second, when a city is edited, the duplicate-name check counts same-named cities in every country. A legitimate rename can be refused because an unrelated country already has a city with that name. Saving should be impossible without write access, and the duplicate check on edit should only look within the chosen country.

Right now the load code reads userRights for "XMK001" and disables mxbtnConfirm when write is not allowed or the program is in read-only mode. The comment there already admits that Ctrl+Enter and the save-and-new button still reach SaveData. SaveData goes straight to ValidateData and then inserts or updates, so the rights check lives only in the button state. I don't want to chase every entry point and disable each one. The simplest fix is to repeat the same condition at the top of SaveData and return early. Then any current or future path into saving is covered. I'll use the exact condition from the load code so the two can't disagree, and I'll update both comments.

In the edit branch of validation, count looks for rows whose name matches the typed text and whose stored name differs from selMjesto.Naziv, with no country filter. count2 covers the chosen country only when it differs from the edited city's own country. Because count has no country filter, a city in another country with the same name causes a false duplicate. I'll add x.Drzava_Id == selDr.Id to count so both counts are limited to the selected country. One edge case: if the name is unchanged and the country is unchanged, count is still zero, because it excludes the edited name, and count2 is zero because the countries match. That behaviour stays the same.

Tests should check three things. Ctrl+Enter and save-and-new do nothing in read-only mode and without write rights. Renaming a city to a name that exists only in another country is accepted. Renaming it to a name that already exists in the chosen country is still rejected.